The expense and time screen tests each carry their own identical copy of the steps that open a listing from the home form's menu and move it to the test day. These steps should live once in the shared test app helpers, so the two suites stop drifting apart and new listing tests can reuse them.

ExpenseScreenTests and TimeScreenTests each define an OpenListing that does the same four things. It taps a menu item on FormStartUp and fetches the listing through its static GetInstance. It then opens a Dialogs scope with App.SelectDay(Day) and taps menuItemChangeDay so the day picker is answered. The two copies differ only in the menu item name and the listing type. App already holds the shared pieces (Tap, SelectDay, Rows), so the sequence belongs there as a generic method. It takes the home form, the menu item name, a Func<T> that returns the instance, and the day, with T constrained to Form.

I pass the getter as a delegate rather than reaching for a static GetInstance through reflection. That way each call site supplies FormExpenseListing.GetInstance or FormTimeListing.GetInstance as a method group, and T is inferred. The getter must run after the menu tap, because the tap is probably what creates the singleton. Keeping the order tap, fetch, then change-day inside the Dialogs scope matters.

Each suite's OpenListing then shrinks to a one-line call with its own Day. The time suite's doc comment goes away, because the helper carries the summary now. Behaviour should be unchanged, so the existing expense and time row assertions are the test. They should still see the listings on 2026-03-02.